IncidentTypes.GetField always reads the record with ID 1, so callers can't get a field from any other incident type. They get that record's values, or null if it is missing. Callers need to name which incident type to read. Sibling business classes have the same fault and should behave the same way.

Today GetField(IncidentTypeFields fieldName) calls IncidentTypes.FindByID(1) on every call. It returns null if that record is missing; otherwise it returns the requested field from it. The class summary and the inline comment both say this. The ID is hard-coded, so the method is only right in the case where the caller happens to want record 1. My fix is to add an int nID as the first parameter and pass it to FindByID. The null-on-missing path stays as it is. I'm changing the signature rather than adding an overload, because an overload would keep the silent ID-1 behaviour available. I also update the summary and the comment.

Incidents, IncidentCategories, IncidentStatuses, PayTypes, PhoneCalls, PhoneStatus, PhonePriorities, SafetyControlHierarchy and CCDetails get the same treatment, so the pattern stays consistent. Every existing caller of GetField will stop compiling until it passes an ID, so I still need to find and update them. Tests should check that GetField returns the field of the requested non-1 record, and that it returns null for an ID that does not exist.